The VAT withholding voucher form in the cost-imputation module still refers to the template type under an outdated name. The list of Word template types has been revised across the project, and every screen needs to use the current type. Here that means the VAT withholding type. This form uses the type when it fills in the template description, checks that the entered code exists, builds the validation error message and opens the template picker. All of those should consistently use the VAT withholding type so users see and validate the right templates.

The form resolves its Word template type in five places, each passing VelvoRia.LogicaNegocio.Enumerados.TipoPlantilla.ComprobanteRetencionIva. ActualizarCamposExternos fills objZalvovexTextEditorDescripcionPlantilla through NetPlantillasWord.Descripcion. The validation routine calls NetPlantillasWord.Existe and, when that fails, puts an error on objErrorProviderPlantilla whose text ends with Enumerados.ToString of the type. The Mensaje handler refreshes the description for any sender name. The button handler opens SeleccionPlantillaBoundForm when DevelopmentMode is true and FormSeleccionPlantilla otherwise, and afterwards resets the numeric editor and description from iCodigoPlantilla. The Leave handler of objZalvovexNumericEditorCodigoPlantilla does the same lookup.

The template-type enumeration is being revised as a whole. Sibling forms in this change move from Pedidos to PedidoArticulos and from ModuloPreciosDescompuestos to PeticionPrecioDescompuestos, and EstadoArticulo members are renamed too. ComprobanteRetencionIva is this form's part of that revision, and the VAT withholding type is now RetencionDeIVA. Whether the old member is removed outright or just no longer the right value still needs a look at Enumerados. Either way this form has to follow.

I am replacing the member in all five places. I am not adding a private field or constant that holds the type once. That would cut the repetition, but the sibling forms in this same revision keep the enum reference inline at each call. A one-off refactor here would make the forms diverge for no gain, so the change stays a mechanical rename.

Consistency matters more than the name itself. If any one call kept the old type, the picker could list templates of one type while Existe validated against another. The user would then pick a code that fails validation, or see a blank description for a valid code. Two paths carry the same argument in different branches, the DevelopmentMode branch and the FormSeleccionPlantilla branch, and both must change. The Mensaje refresh also runs for unrecognised senders, so it must use the same type or it would overwrite a good description with an empty one.

A few things still need checking outside this form. Enumerados.ToString needs a readable label for RetencionDeIVA, because that label now appears in the "No existe ese código de plantilla para el tipo de plantillas" message. The template codes already stored for this form were saved under the old type. Whether NetPlantillasWord rows match the new member's underlying value, or need a data adjustment, needs a look. The picker factories getSeleccionPlantillaBoundForm and getFormSeleccionPlantilla presumably filter by the type they receive, so they should be checked to accept the new member. Any other screen that still uses ComprobanteRetencionIva should be found by searching the solution.

A test should confirm that a template code registered under the VAT withholding type gives a non-empty description in both the initial fill and the Leave path. The same code should pass validation. A code registered only under another type should fail, and the error text should contain the VAT withholding label. Finally, the type passed to the selection form in each DevelopmentMode branch should be the same one the form then uses for lookup and validation.